The risky tower's BLOCK boost can be bought in the tower shop, and once bought it shows as active. Nothing checks that it actually cuts the damage a boss does to the hero, though. There is already a test that BLOCK becomes active. I also want a test showing that at level 2 (the checkpoint's level 1 plus one more bought) a boss attack on the hero does exactly half its damage. Without it, a later change could quietly break the multiplier and nobody would notice.

The existing tower tests stop at asserting that RiskyTowerItems.BlockActive is true after buying. In battle, the monster-attack path now computes the damage to the party as CurrentAttackValue times RiskyTowerItems.BlockMultiplier, truncated to an int, when the tower and BLOCK are active. The comment there says the multiplier is 0.75 at level 1. That value is used for the hero and for each living assigned pet. So the thing left to check is the end-to-end effect on the hero's health. I start from risky-tower-checkpoint.prefs, enter the tower and tap through the shop to buy a second BLOCK level. I first assert that BlockMultiplier is 0.5, so a failure points at the purchase rather than the damage.

Boss rolls vary between runs, and a roll of 1 would halve to 0, which tells me nothing. Some turns may also skip the monster's attack, for example if the boss dies or skips. So I loop over up to ten player turns. Each turn I wait for PlayerDiceRolling, tap the dice and attack buttons, then wait for either AIAttacking or PlayerDiceRolling. When the boss is attacking with a value above 1, I note the attack and the hero's health, wait until the state leaves AIAttacking, and assert the health dropped by exactly attack / 2. Integer division matches the int truncation in the game code.

One edge case is that the hero's health could hit zero and clamp the loss. The checkpoint's health probably covers this, but that still needs a look. If no qualifying attack happens within ten turns, the test fails explicitly rather than passing silently.